The UI tests repeat the same sequence in several places: open the first repeated-content item, name it, optionally photograph it, save it, and dismiss the draft notice. Each copy has to be edited whenever that flow changes. One shared, reusable step is wanted so tests stay short and consistent.

This test drives the app by hand through the first repeated item. It taps Show All and then Show, and waits for "Item name *". It types the name Ladder, attaches a photo made by MakeJpeg, and taps Take #2. Then it taps Save, waits for "The form was saved as draft", and taps OK. The same steps probably appear in other tests, some without a photo. So I want one helper on the app driver class, next to Do, WaitFor and MakeJpeg, that all of them call.

I'm making the photo parameter optional and defaulting it to null. When it is null, the helper skips the photo and Take #2 steps, which covers items saved with only a name. This test passes "Ladder" and the MakeJpeg path, so it keeps the exact same order of steps. The later steps stay as they are: Previous Section, site name, Submit form. The test should still pass unchanged. The other tests that copy this flow need a look so they can switch over too.